The heart-reward code in the daily tasks view converts LivesNumber to int and back to ObscuredInt explicitly, both when adding the reward and when passing the new total to HeartNumberChanged. These casts clutter the code. It should read as a plain addition with the same result, for example 3 lives plus 2 still giving 5.

Right now the handler reads `gameSessionData.LivesNumber` and casts it to int. It adds `heart` to that value and casts the sum back to `ObscuredInt` before storing it. It then casts LivesNumber to int again for the analytics call, alongside `heart`. ObscuredInt probably defines implicit conversions both ways with int. If so, those casts add nothing, and writing `LivesNumber + heart` and passing `LivesNumber` straight through should compile to the same behaviour. The existing comment already describes the value as read as int, increased and wrapped back.

I should confirm that the implicit operators exist on the ObscuredInt type in use. I also need to check that `HeartNumberChanged` has no overload taking ObscuredInt that would now be picked instead of the int one. The assertion worth pinning is that granting hearts stores the sum. Analytics should receive the new total and the amount added. Nothing else needs to change.